The article page should show a light distribution diagram for each catalogue photometry, but no test currently checks that such an image can be produced. The outcome I want: a square JPEG of the requested pixel size for a known photometry, and nothing at all for an unknown photometry number.

The article page shows the light distribution curve for an article's photometry (the `Ldc` value on an article). Right now the test class covers things like the data sheet PDF, but nothing checks that `Shared.Access.GetLightDist` returns a usable image. I want a test that takes a real catalogue article, `Articles[1]`, and asks for a 240-pixel drawing. It should confirm the bytes begin with the JPEG marker 0xFF 0xD8, then load them with `System.Drawing.Image.FromStream` and check that the size is exactly 240 by 240. That second check also shows the requested size is applied to both sides.

The edge case is a photometry that doesn't exist. I expect null there rather than an exception or a blank image, and I'm using 999, which I assume isn't in the shared catalogue. That assumption still needs a look. The Image is disposed with a `using` block. Production code probably stays the same. The test only needs `System.Linq` for `Take` and `System.IO` for `MemoryStream`, which I'll check are already imported.